The cleanup report that runs after a temporary session or a Skylight removal names its steps inconsistently. Some are named after a thing ("app data", "startup", "sessions") rather than the action taken. The final entry is a generic "finished" marker rather than the step it stands for. The report form also tests for a success outcome under a different name than the code that produces results, so the parts disagree. I want each step named for the action it performs, and a single name for a successful outcome used everywhere, so the report reads clearly and the code agrees with itself.

Right now the removal code in SkylightRemoval reports its results under CleanupStep.AppData, CleanupStep.Startup and CleanupStep.InstallFolder. TemporarySessionController reports Sessions, Tailnet, SessionFolder and a closing Finished entry. These names say what a step touches, not what it does. Finished is the worst: it reads like a status rather than a step. The report form's outcome switch matches StepOutcome.Succeeded, while every producer constructs results with StepOutcome.Done. So the form and the producers do not agree on the success value. I am settling the step names on verbs and the success outcome on Done.

In this file the change is mechanical but spans every return path. DeleteAppData covers both branches of the app-data result: the clean one with the trimmed note, and the failure one that joins the messages. RemoveRunAtLogin replaces Startup in the early catch and in the final result, which still says "There was nothing to remove." when nothing was removed. DeleteInstallFolder replaces InstallFolder in the Skipped branch that carries the verdict, in the Done branch that schedules the delayed delete, and in the catch. The messages, outcomes and the AfterClosed hook stay as they are. Only the step identity changes.

Beyond this file, the enum definitions have to change to match. The step-to-label text probably lives near CleanupStep and needs a look so the visible wording follows the new meaning. This matters most for ClearMemory replacing Finished in the controller. The controller's EndRemoteSession, RemoveFromTailnet and DeleteSessionFolder uses have to move together. The form's switch has to match Done, or every success would fall to the default arm and show as "Failed". Tests should pin down the step and outcome each removal path returns, including the skip with its verdict text. They should also check that a Done result renders as "Done" in the good colour, while any other outcome apart from Skipped renders as "Failed".